The AmountFormatter binding interface, IAmountFormatter, is declared the old way. It is marked DoNotGenerateAcw, the invoker is linked only through a debugger proxy attribute, and the interface extends only IJavaObject. Other binding interfaces in the library already follow the newer convention. This one should match them so the runtime can find its invoker and treat it as a Java.Interop peer.

Right now IAmountFormatter carries a Register attribute with only the Java name and DoNotGenerateAcw=true. The only link to IAmountFormatterInvoker is a DebuggerTypeProxyAttribute, which is a debugging aid and not something the binding runtime uses to wrap Java objects. The interface also extends only IJavaObject, not global::Java.Interop.IJavaPeerable. Several sibling interfaces use the three-argument Register form, with an empty signature and the invoker's full type name, and extend both interfaces. Examples are IApplicationScoped, IClearable, IExceptionTracker and IAppExecutors. So IAmountFormatter is out of step with the rest.

I'll switch it to Register("se/nortenix/commons/currency/AmountFormatter", "", "SE.Nortenix.Commons.Currency.IAmountFormatterInvoker"), drop the debugger proxy attribute, and add IJavaPeerable to the base list. The format method's Register entry already names IAmountFormatterInvoker with the FenteBex.Commons.Android assembly, so the method metadata stays as it is. The invoker class probably already implements IAmountFormatter, so it should pick up IJavaPeerable through its Java.Lang.Object base, but I need to check that. A test should take a Java-created AmountFormatter, cast it to IAmountFormatter, and confirm that format(double, String, boolean) calls through correctly.